Deleting a selected module (as with the Delete key) schedules the status bar update for after the step. If that update throws, the error stays inside the BeginInvoke result on Mono. The user never sees it in the exception dialog. When one step asks for the status bar several times and more than one update fails, Mono can end the program while the dialog is still showing the first error. Errors should reach the usual exception dialog, and the application should not crash.

Today setzeStatusLeiste_PVGeneratorinfosDanach calls setzeStatusLeiste_PVGeneratorinfos right away if the form has no handle. Otherwise it just BeginInvokes it. That keeps a failing status bar from breaking the running step, which the module deletion test relies on: the hidden member of the status line throws. But Mono keeps the exception in the async result, so Application.ThreadException never sees it. I want to wrap the deferred call in a Try and hand any exception to Application.OnThreadException, just like an event handler's error. A single step can ask for the status line several times, and a second error while the dialog shows the first would end the program on Mono. So I keep one pending MethodInvoker field that always holds the latest arguments, and I only post a BeginInvoke when nothing is already pending. The posted delegate takes the pending call and clears the field before it runs the call, so a later step can schedule again. The case with no handle stays immediate.

The test needs a receiver for ThreadException, because without one Mono ends the app. The test framework class will register a handler that collects exceptions into a shared list. The deletion test clears that list before DeleteAllSelectedModule. It still checks the module count and the redrawn pixel. Then it pumps DoEvents and asserts the list is not empty and every entry is a MissingMemberException.